In a three-way comparison, the ignore-range setting is applied wrongly when comparing file 2 with file 3. Whether a cell difference between files 2 and 3 gets reported depends on file 1's ignore setting and ranges. It should depend on files 2 and 3. As a result, cells that should be ignored in the 2-vs-3 comparison can be flagged as changed, and changes can also be hidden by mistake.

In the 2-vs-3 branch, the code compares ProjectFile2.TargetStringOpt with ProjectFile3.TargetStringOpt. When cell properties are requested, it compares ProjectFile2.TargetProperty with ProjectFile3.TargetProperty. Both guards decide whether to mark DiffType23 as Change_Change, or to diff properties, using ProjectFile1.CheckIgnoreRange, ProjectFile1.IsIgnoreRange on the File1 coordinates, and ProjectFile2.IsIgnoreRange on the File2 coordinates. That is the 1-vs-2 guard, probably copied from the block above and never adapted. So file 1's settings decide whether a 2-vs-3 difference counts, and file 3's ignore ranges are never consulted.

I'll change both guards to the pairing the comparison actually uses. The flag becomes ProjectFile2.CheckIgnoreRange, and the range checks become ProjectFile2.IsIgnoreRange with File2 coordinates and ProjectFile3.IsIgnoreRange with File3 coordinates. A difference is then suppressed only when the check is on and the cell sits in an ignore range in both file 2 and file 3. This mirrors the 1-vs-2 logic, which I keep as it is. I'm less sure whether CheckIgnoreRange is meant to be per file or effectively global. Taking file 2's flag matches the 1-vs-2 convention of using the left-hand file, but how that flag is set still needs a look. A test should use three files where file 1 has no ignore range and files 2 and 3 both ignore a changed cell, and check that DiffType23 stays unchanged. A second case should ignore the cell in file 2 only and check that the change is still reported.